The delivery-times form for tubes keeps its own copy of the steel and stainless tube sizes that the input form offers. The two lists can drift apart when someone adds or changes a size in one place and not the other. The delivery table should always show exactly the sizes that the input form offers, with no second list to keep in step.

Right now frmInput holds arrRohrAbmessungen_Stahl and arrRohrAbmessungen_Edelstahl as private instance arrays. These have "auto" at index 0 and " D / t " as the last entry. frmLieferzeitenRohre keeps its own _RohrAbmessungen_Stahl and _RohrAbmessungen_Edelstahl, which are hand-copied without those two entries. Its Load handler fills lvwRohre from the steel list and marks stainless as available when the size also appears in the stainless list. Because the data is duplicated, any edit to the input form's sizes quietly misses the delivery table. I'll make frmInput's arrays Friend Shared so the other form can read them without an instance. Then I'll delete the copies there and loop from index 1 to Length - 2 to skip "auto" and the D/t entry. That bound depends on the documented layout, so I'll note it in a comment.

Making the arrays Shared changes how frmInput's own code reaches them. Uses through Me or an instance probably still compile, but that needs a look. Shared arrays are also writable from anywhere in the assembly. A check should confirm the table lists the 16 steel sizes, with no "auto" or D/t row. It should mark stainless available only for sizes up to 219,1 / 5,0.